The level tests cannot vary the stored player settings (sound, ads-free, armour, health kits, current level) before a level loads. They also cannot get at the on-screen health bar. Because of this, start-up behaviour under non-default settings and mission failure from an empty health bar go untested. Both need coverage.

Today the test helper's Start resets the host, clears PlayerPrefs and resets PrisonerAI.lockBroken. It registers levels, applies the default Level.PlayerSettings, then loads the level and runs one frame. Whatever a test writes to PlayerPrefs after that point is too late, because GameController reads SoundOn, armour and kits when the level starts. I want an optional callback that runs after the defaults and before Host.Load. That way a test overrides only the keys it cares about, and existing callers stay unchanged. I'm not adding parameters for each setting, because that list would keep growing. A lambda also covers cases like setting LevelLoadNow or AllLevelsClear before loading Level5 or Level2.

For the failure path, tests need to shrink the HealthBar's scale. I'll add a small lookup that finds the object by name and returns its RectTransform. Tests should check that the defaults leave sounds on, armour shown, two kits and the banner hidden. With overridden settings they should check the opposite. The bar test should check that an empty health bar fails the mission.